The reports list has two problems. First, the badge for extra work-log creators on a report card is wrong. A report with exactly three creators shows a "+0" badge, and a report with four or more creators also shows "+0" instead of how many creators go past the three avatars. Second, filtering the list by date drops reports created on the chosen end date, because those reports carry a time of day. The badge should count distinct creators beyond three and appear only when there are some. A date range should include every report from its last day.

In the card-building loop, `worklogsCount` is only incremented inside the `worklogsCount < 3` branch, so it can never go above 3. `MoreThan3WorklogCreators` and `WorkLogCountString` then test `worklogsCount >= 3` and print `worklogsCount - 3`. The result is a "+0" badge whenever there are three or more creators. Duplicates are detected with `worklogCreatorsList.Any(...)`, but that list only ever holds the first three avatars. So if I simply move the increment out of the branch, a creator who has several work logs would be counted once per work log after the third distinct creator.

I'll keep a `HashSet<int>` of linked-employee ids and use the return value of `Add` as the "first time seen" check. Every distinct creator gets counted, while only the first three get an image in `worklogCreatorsList`. I move the increment outside the `< 3` block, and both conditions become `> 3`. Three creators then show no badge, and four show "+1". Calling `Any` on a list that also held all the creators would work too, but the list has to stay capped at three images, and the set gives constant-time checks. The existing null check on `worklog.Creator` stays as it is.

In the date filter, `report.Date` is parsed with its time of day, then compared as `date >= StartDate && date <= EndDate`. `EndDate` is probably a midnight date from the picker, so a report created at, say, 14:00 on the end day fails `<= EndDate`. Taking `.Date` of the parsed value fixes this, and the start bound keeps its current meaning. A test should check that a report with four distinct creators shows "+1", and that setting End to a report's creation day keeps that report in the list and in the count.